Several of the gorilla's timers assume each AI tick lasts exactly 0.2 seconds: grapple cooldown, time since a player was last seen, provoked-enemy memory, healing, command hold, tree-hop roaming, and the investigate turn. If the enemy's AI interval is anything other than 0.2, these timers run too fast or too slow in real time. The grab attack on other enemies also hard-codes its tick counts instead of matching the values the player version uses, and the minimum aggro speed is a fixed literal. Timers should follow the real tick length, and these values should come from a single tunable source.

Right now the per-tick logic counts time by adding or subtracting a literal 0.2f. That happens to timeTillGrapplingAvailable, timeSinceSeen, each entry in provokedEnemies, healTimer, commandHoldTimer and timeSinceTreeHop, and the look-around turn multiplies investigateTurnSpeed by 0.2f. This only counts seconds correctly if the AI interval really is 0.2. The enemy already has an AIIntervalTime value, probably the period at which the interval logic runs. So any change to that interval, from me or from the enemy's setup, makes heal cadence, cooldowns and command durations drift away from the seconds their names promise. I'll replace each 0.2f with AIIntervalTime. When the interval is 0.2, nothing changes. When it differs, each timer still covers the same span of real time.

I don't want to switch to Time.deltaTime. These updates run once per AI tick, not once per frame, so deltaTime would measure the wrong span. AIIntervalTime is the step that matches how often this code runs. The turn in the investigate branch also scales with the interval. That keeps the rate at which the gorilla turns per second the same as it is today, as long as investigateTurnSpeed is meant per second, which the current 0.2 multiplier suggests.

EnemyGrabAttack writes its tick counts as 46/40 and 36/27, even though its own comment says they match the player versions. There is already a beatdownTicks field set to 46 and a beatDownSlamIndex set to 36. beatdownTicks is declared as a float, though, and a float can't go into the int totalTicks. I'll change it to int, keeping the value 46, and use it there along with beatDownSlamIndex. The whiplash length should come from a whiplashTicks field. I need to check that it is declared and equals 40 so behaviour doesn't change. If the player whiplash path uses its own literal, that should point at the same field. The whiplash slam index of 27 stays a literal for now. I should also check that nothing else in the file depends on beatdownTicks being a float, for example by decrementing it by fractional amounts.

In DoAggro, the lower bound on the stamina speed clamp becomes staminaSpeedMin instead of 0.75f. That field has to exist and default to 0.75 so aggro movement stays the same. If it ends up configurable, a value above 1.5 would invert the clamp bounds, so it should be limited or at least documented.

For tests, I want to cover two cases. With AIIntervalTime at 0.2, every timer, the grab tick counts and the aggro speed floor should behave exactly as they do now. With a different interval, say doubled, healing should still trigger after healIntervalSeconds of real time, command holds and grapple cooldown should expire on the same wall-clock schedule, and provoked enemies should be forgotten after the same number of seconds. The enemy beatdown should still last 46 ticks and slam on tick 36.